Several local variables and parameters in this class have Hungarian-style prefixes that do not match their types. The `Keys` enum argument to `StoreInput` uses the class prefix, and so does the delegate argument to `LoadMessageBox` and the `System.Drawing.Size` struct in `Resize`. Rename these so the prefixes follow the project's naming convention. This keeps the code consistent and readable. Behaviour must not change.

The project tags names by kind. Members in view use `cl` for class references, `st` for structs such as `stDims` (a `Vector2`), `e` for enums, `i` for ints and `b` for bools. Three names in this class break that pattern. `StoreInput` takes a `System.Windows.Forms.Keys`, which is an enum, yet calls it `clKey`. `LoadMessageBox` takes a `CGameApp.DInterfaceFunc` delegate as `clButtonInterface`. `Resize` builds a `System.Drawing.Size`, a struct, as `clSize`.

I'll rename them to `eInput`, `dlButtonInterface` and `stSize`. The delegate also gets passed on into `LoadMenu` inside `LoadMessageBox`, so that call site changes along with the parameter. In `Resize`, `stSize` is still passed by `ref` to `m_clScaleDims.CalcNewScale`, so the scaling behaviour stays the same. I'm doing a rename only, with no change to logic, signatures or types.

In C# a parameter name is part of the public surface when callers use named arguments. I should probably search for any callers of `StoreInput` or `LoadMessageBox` that pass `clKey:` or `clButtonInterface:` by name, though that seems unlikely in this codebase. Other files need the same cleanup. Examples are a `clStripName` that actually holds sound names, a `stMeshMaterials` array, and loosely named `opt`, `hs` and `clHS` file handles. Those follow the same convention work. No new test is really warranted. A build plus a quick run through input, a message box and a window resize should show nothing changed.